In the confirmation dialog view model, the private field behind the ConfirmText property is spelled `_confirmtext`, all lowercase. Every other backing field in the class uses camelCase, such as `_isCaseSensitive`. The field should follow the same convention so the code reads consistently, without changing the dialog's behavior.

ConfirmText is stored in `_confirmtext`. Its getter returns that field. Its setter calls SetProperty on it and then calls ValidateCommand.NotifyCanExecuteChanged(). The neighbouring field `_isCaseSensitive` uses camelCase, so `_confirmtext` is the odd one out. This is a naming fix only, and the getter and setter logic stays exactly as it is.

Because the field is private, renaming it to `_confirmText` does not affect the public property or any XAML bindings to ConfirmText. I still need to search the rest of the class for other uses of `_confirmtext`, probably in validation or the command's can-execute check, and rename them all in the same pass, or the build breaks. Other files in the project may get similar field-name cleanups. No new test is needed. Existing checks that setting ConfirmText raises PropertyChanged and re-evaluates ValidateCommand should keep passing.